Several Blazor render methods in the admin client are cluttered with explicit casts. Examples include casting a view model to ViewModelSecuredWUser just to read Id, boxing a Guid to object, re-casting a Clone() result, and casting settings objects to their attachment-settings interfaces. Most of these casts are redundant. Clean them up so the code reads plainly, behaves the same, and drops the usings they alone needed.

In the category page's parent-filter ItemTemplate, the code reads the option value with ((ViewModelSecuredWUser)category).Id and then passes (object)categoryId to AddAttribute. The comment explains the cast as the way to reach Id through the base class. Id is probably accessible directly on CategoryViewModel through inheritance, and the other forms read entity.Id and DataItem.Id through the same ViewModelSecuredWUser cast. So the cast adds nothing. The (object) box adds nothing either, because AddAttribute accepts an object value regardless.

I'll read category.Id directly, pass the Guid unboxed, and rewrite the comment so it keeps only the real constraint: the option value must be the Id that SelectedValueChanged hands to FilterParentCategoryChanged. The selectedParentId == categoryId comparison stays a Guid comparison, so nothing changes there. Once the cast is gone, the ViewModels.Base using has no other purpose here and can be dropped. The same cleanup applies elsewhere in the client: the Clone() result cast, the attachment-settings interface casts, the RenderFragment cast, and the boxed DataItem. Each of those depends on the declared types already matching, and I still need to check that. A test should confirm that the rendered option values and the selected state are unchanged, and that picking an option still raises the same Guid.